Mail previews are registered the wrong way round. ".msg" files are always treated as previewable even on machines without Outlook, where opening them fails. Meanwhile ".eml" is tied to an unrelated COM ProgID ("OutlookApi.OutlookMail") and is often reported as unsupported. Each extension should be registered according to what it actually needs.

Right now the supported-extension table always maps ".msg" to mailPreview. ".eml" is added only when Type.GetTypeFromProgID("OutlookApi.OutlookMail") resolves. That is backwards. The mail model opens .msg files through Outlook automation, so .msg is the format that depends on Outlook being installed. Gating .eml on some other ProgID hides a format we can probably handle without any COM dependency. So I register ".eml" unconditionally. I add ".msg" only when "Outlook.Application" resolves, because that is the class the model actually drives. On a machine without Outlook, .msg then falls back to the normal unsupported path and does not fail in the viewer. The comment needs updating to say this.

Alongside this, the preview view's PreviewInfo binding has to point at PreviewModelBase.Info, because the DataContext exposes Info and not a property named PreviewInfo. A test should check that ".eml" is always supported. It should also check that ".msg" is supported exactly when the Outlook.Application ProgID resolves.